When the user starts a USB backup from the file-choose page, the service never learns that this session is a backup. The restore side announces its mode, so the backup side should too. That lets the service handle the transfer correctly from its first message.

Right now the Migrate handler on the USB file choose page sets IsEncryptedUSBTransfer, sends the metrics event and runs vm.USBMigrateCmd, which derives the key and sends the key, settings and selected ids. Then it calls NextPage. Nothing in that sequence tells the service which USB mode is running. The restore path's SelectFolderCommand is gaining a mode message of its own before Data_Select_User_Folder, so backup needs a matching signal.

I'll send StartUSBTransfer with USBTransferMode.Backup over the named pipe right before USBMigrateCmd executes. That way the mode reaches the service ahead of the key, settings and ids. Sending it afterwards would risk the service reading the payload without context. Putting the send here rather than inside the command keeps the view model's command limited to data. I also need to update the header comment to mention the mode. A test should check the message order: the mode first, then what USBMigrateCmd sends.